Opening a knowledgebase article by its kbid in the Knowledgebase page does not show the article properly inside the helpdesk frame. The page should show the article's title, body and category name, so users can read knowledgebase articles from the helpdesk.

The Knowledgebase page takes ?kbid= for one article, ?catid= for a category's articles, and ?srch= for a search. The search path reads Session["kbsrch"]. The class derives only from LS.NoViewStatePage. If that base does not request session state, the page probably gets no session at all, and rendering can fail before the article prints. I want to mark the page with System.Web.SessionState.IRequiresSessionState. That keeps the base class untouched and does not give every no-viewstate page a session. It is also less work than moving the search text into the query string. I still need to check whether any other code path on this page touches Session.

The test inserts a category named "p3 Network" with useraccess 1, so a normal user can see it. It then inserts an article under that category and fetches kbid from the database instead of assuming a value. It requests Knowledgebase/Default.aspx with that kbid and asserts that the article name, the message text and the category name all appear. Together these show the article, its body and its category resolved through categoryid.